The device connection screen names the probe only by its address and always connects with an empty SSID. The probe's SSID should come from the configured settings. It should also show in the label next to the address and be passed on when connecting, so the right probe is identified and reached.

Right now the label reads "Probe at " followed by Properties.Settings.Default.probeAddress. The call to LibManager.libConnect passes the address and the two ports, then a run of zero or false placeholders, and an empty string in the SSID slot. The settings already carry probeSSID, so I should use it. I'll build the label as "Probe <SSID> at <address>". Just before connecting I'll set Probe.SSID from the setting and pass that same value to libConnect. That way anything else reading Probe.SSID sees the same SSID the connection used, with no need to look the setting up again. An empty SSID in settings probably gives the old connect behaviour and a slightly odd label, which I can live with.

A test should confirm three things. The label shows both the SSID and the address. Probe.SSID equals the configured SSID after starting. A scan still starts normally.